Activity and error messages from the DAW service should reach this wrapper's listeners whenever a FeedbackParsed subscriber is attached to the current service. Today that forwarding is left to SetDawService. Each message should be forwarded exactly once, and forwarding should stop when the subscriber is removed.

Today the FeedbackParsed add accessor stores the subscriber and attaches it to _dawService.FeedbackParsed. Its comment relies on SetDawService to hook ActivityFromDaw and ErrorMessageHandler once per service. The remove accessor only detaches the feedback handler. So whether activity and errors are forwarded depends on SetDawService having run and having attached them, not on the subscriber being present. I want the add accessor to hook ForwardActivityFromDaw and ForwardErrorMessage on the current service too. Each handler is detached first, then attached. In C#, removing a delegate that isn't subscribed does nothing, so this stays idempotent and does not double up on SetDawService's hook or an earlier add.

The remove accessor will detach both forwarders as well. That also drops the hookup SetDawService made, which is a real change in behaviour. I still need to check that SetDawService uses these same handler methods, or the de-duplication won't match. Tests should pin four things. Adding twice forwards each activity and error once. SetDawService followed by an add still forwards once. A remove stops forwarding. With a null _dawService, add and remove only record the subscriber.